The input constants are named differently in almost every screen. This debt-payment menu checks CANCEL, ACT, USE and the four direction names. Other menus use names like GameControl.CANCEL_BUTTON, or Control.BUTTON_B and BUTTON_L. The gameplay loop uses START, SHIFT and ACTION. Nobody can tell at a glance which physical key a screen reacts to, and the parallel sets are drifting apart. I want every screen, this payment menu included, to refer to one shared, consistently named set of key identifiers. Each menu should still respond to exactly the same keys as it does now.

Right now this payment menu reads input through the Control constants CANCEL, ACT, USE, UP, DOWN, LEFT and RIGHT. It uses them in three states.

- **Quantity dialog open.** CANCEL closes the dialog. ACT or USE confirms the amount. A fresh press of RIGHT or LEFT steps the quantity by one, and UP or DOWN steps it by ten. Holding a direction counts incrementDelay down using the elapsed milliseconds and repeats the step once it reaches zero.
- **Option list.** CANCEL starts TRANSITION_OUT. ACT or USE acts on the current selection. UP and DOWN move the selection within PAY_SELECTION..EXIT_SELECTION.
- **No debt left.** CANCEL, ACT or USE closes the notice.

Nothing is broken in that logic. The problem is vocabulary. The same project spells these keys several other ways: GameControl.CANCEL_BUTTON and HONK_BUTTON, Control.BUTTON_B, BUTTON_L and BUTTON_A, and Control.START, SHIFT and ACTION in the gameplay loop. The control class is getting one canonical set: CANCEL_KEY, ACTION_KEY, USE_KEY, UP_KEY, DOWN_KEY, LEFT_KEY and RIGHT_KEY. Every caller has to move to those names, and this file is one of them.

I could keep the old names as aliases of the new ones. That would let this file stay untouched. But it would keep the ambiguity that this work is meant to remove, and the aliases would quietly outlive their purpose. So I am renaming at each call site instead.

The mapping here is one-to-one:

- CANCEL becomes CANCEL_KEY.
- ACT becomes ACTION_KEY.
- USE becomes USE_KEY.
- Each direction gets the _KEY suffix.

The pitfall is ACT versus USE. Both confirm in this menu, so swapping them would change nothing visible here. It would still be wrong in spirit, and easy to copy into a screen where they mean different things. I keep ACT paired with ACTION_KEY and USE paired with USE_KEY. I also keep the order of the else-if chain exactly as it is: fresh presses of RIGHT, LEFT, UP and DOWN first, then the IsHeld checks. Reordering would let a hold branch catch a fresh press, which would skip resetting incrementDelay to INCREMENT_DELAY and break the rule that a tap never auto-repeats.

Nothing else in the file needs to change. The sound indices passed to Sound.PlaySound (0 and 2) stay as they are. The selection bounds, the quantity clamping comments and the transition handling are untouched. The other menus and the gameplay loop are being converted in the same pass.

Before removing the old constants from the control class, I still need to search for remaining uses of CANCEL, ACT, USE and the bare direction names. Any screen I miss would stop compiling, which is the loud failure I want. A rename that happens to collide with another constant's value would be a silent one, so I also need to confirm the new constants carry the values the old ones did. This menu compares GetPressed() against them with ==, so a value mismatch would change behaviour without any error.

A test should pin down that the payment menu still behaves identically:

- A cancel press closes the quantity dialog and resets chosenSelection to NO_SELECTION.
- Either confirm key triggers the payment path.
- A single right or left press changes quantity by exactly one, and up or down by ten.
- Holding a direction does nothing until incrementDelay elapses, then repeats every frame.
- Up and down in the option list stop at PAY_SELECTION and EXIT_SELECTION.
- With no debt, each of the three keys closes the notice.